The history form's bulk update has two small display problems. Its item counter starts one lower than it should, so the progress reporting is probably off by one. The expiring credit card prompt does not show the count with thousands separators. Both should display correctly.

The bulk update in frmHistory resets pgbBulk to 0 and sets lngItem to 0 before it loops over the resultset. I still need to check how lngItem is used inside the loop. Most likely it counts the record being processed and feeds the progress bar or a status line, so starting at 0 reports one record behind. Starting it at 1 makes the first record count as item 1. Whatever compares lngItem against the total, or against the bar's Maximum, needs a look, because otherwise the last step can overshoot. lngOPDCount keeps starting at 0.

The expiring-card message passes CStr(lngCardsExpire) to Format with "#,##0". Converting to a string first means the numeric pattern probably never applies, so grouping separators are lost. Passing the Integer straight to Format fixes it without adding a separate formatting helper. A test should check that a count in the thousands shows a separator, that small counts are unchanged, and that the first progress step reads as item 1.